The member force solver in the simulation is hard to review because several local names say the wrong thing. The axial damping term is called as if it were a positive-only force. The governing yield stress is named like a section modulus. The chord rotation has an unclear name, the two end-damping coefficients are named unevenly, and the combined axial-plus-bending utilisation is called `read`. I want these locals renamed so the breakage and hinge logic reads correctly. Simulation results must stay exactly the same, because saved designs and scores depend on them.

The per-member update has two stages. It first works out the axial force. The raw elastic force `Nraw` gets a viscous term, `2 * damping * sqrt(kAxial * eff) * vrel`, and cables clamp the result to zero in compression. Then it works out end moments from the rotation of each joint relative to the chord, with damped, exhaustible hinges. A later pass computes utilisation and decides whether a member breaks. The arithmetic is fine. The names are the problem: anyone checking why a member breaks has to decode them first.

`Npos` is the damping contribution. It can be negative, and for a tension-only member it is only skipped when `Nraw` is not positive. Calling it `Ndamp` says what it is. `Wres` is `Min(SigmaT, SigmaC)`, which is a stress. The next line is `Wel`, a real elastic section modulus, so the `W` prefix actively misleads. `sigmaMin` fits. `diffWow` is the wrapped angle between the current chord direction and its rest angle `beta0`. That is the chord rotation, and both `rotA` and `rotB` subtract it, so `chordRot` makes those two lines readable. The damping coefficients are `extra`, built with `ka0` and `A.jEff`, and `extraB`, built with `kb0` and `B.jEff`. I'll make them `extraA` and `extraB` so they are symmetric. In the utilisation pass, `read` is `bt + rc`, the linear interaction of axial and bending ratios. It feeds `ratioInst` and also the brittle break test `> 1.0`, so `combined` is the honest name for both uses.

I'm deliberately keeping this to renames. The solver also suggests a bigger cleanup: the utilisation pass recomputes `Min(SigmaT, SigmaC)` times the section modulus inline instead of sharing it with the hinge block. Extracting a helper for that moment capacity is tempting. But any change in evaluation order or duplicated logic could shift floating-point results, and the simulation is compared against stored peaks and star scores. A pure rename cannot change the numbers, so that is the right scope for now. The shared-capacity idea can be its own change later.

The edge cases are about scoping, not behaviour. Each new name has to be unused in its block. `combined` must not clash with `ratio`, `raw` or anything else in that pass. `sigmaMin` lives inside the braced hinge block, and the later `Mel` declaration sits in a separate scope, so nothing is shadowed. Every use has to be updated together. `extra` appears in the `M1` expression, and `read` appears in both `ratioInst` and the brittle check, so missing either would either fail to compile or pick up a different variable. The comments about slack cables not damping and the plastic-rotation discount still describe the code correctly.

Nothing outside this method references these locals, because they are all locals. No serialized field, public API or caller needs updating. Related renames of equally unclear locals elsewhere in the simulation and rendering code can go in alongside this for consistency, but this file doesn't depend on them.

For verification, the key property is bit-identical behaviour. I'd run the same level and design through the simulation before and after and compare member ratios, `peakRatio`, break causes and break timing. They should match exactly. The in-game self-check that saves, loads and starts a test run should pass unchanged. Beyond that, a clean compile with no new shadowing warnings is the main evidence that the rename is complete.